When I deploy a model to the working server for processing, it goes up with the connection values written in the model file and ignores the active environment. So a model set to "Prod" still queries the default data source address. The working deploy should use the active environment's connection values. If the environment cannot be applied to a source, for example because it has no address, the deploy should stop and say why.

Right now `EnsureDeployedAsync` takes `model.TomModel` as it is and deploys it under the deployed name. It skips the deploy when that name already holds the same content, and it records the name and hash. The active environment never enters into it, which is why a web API base URL set in an environment never reaches the working server. Rewriting `model.TomModel` in place would leave the user's open model holding environment values, and those would then be saved back. So I'll build a re-pointed working copy through the `WorkingCopyConnections.Prepare` helper, passing the TOM database and `_environments.GetActiveEnvironment(model)`, and deploy `working.Database` instead. Publishing probably goes through the same path. That helper's file and import still need checking, and so does the service's constructor taking `IEnvironmentService`.

If the environment cannot be applied, for example a new environment whose connection has no address, `BlockingError` is set. In that case I report "Deploy failed" through progress with that error and return false. That matches how other failures here are reported, instead of throwing. The test host now has to register `IEnvironmentService`. A test should deploy with a "Prod" environment active and read the base URL parameter back from the remote structure. It should also check that an environment with a missing address stops the publish.